The itinerary screen asks the session breakdown for an itinerary grouping, but that grouping is not supported, so the screen has nothing to show. Attendees should see every session they have bookmarked, across the whole conference rather than only the selected day, grouped under readable date headings in date order. Without this, the personal schedule view cannot be used, even though bookmarking sessions works.

Today getGroupedSession handles a fixed set of criteria, including room number and start time, and returns null for Track and for anything unlisted. ByItinerary falls through to that null, which callers must handle, so the itinerary screen ends up with no data. The hosting fragment also hardcodes SessionType for the programme screen instead of honouring ClientDataContext.Instance.SessionCriteria. It should pass the stored criteria through, so that itinerary (and whichever tab is selected) reaches this switch. I'll add a ByItinerary case that ignores currentSelectedDay, because an itinerary spans the whole event.

To build it, I take UpdateManager.GetAllBookmark(), keep only entries whose BookmarkType equals BookmarkType.Session, and pass their BookmarkIds to ClientDataContext.Instance.getSessionByIds. I'm relying on that method ordering by date and then start time, which probably holds but needs a check. If it does, grouping by GetDate().Date keeps first-seen order, so groups come out in date order and sessions within a group stay in time order, with no extra sort. That is why I don't reuse the per-day helpers, which filter to a single day. Group headings use the "dddd d MMMM yyyy" format. Edge cases: no bookmarks should give an empty list, not null, and bookmarks of other types must be excluded. A test should check that sessions from several days appear with one group per date, in date order, and that the selected day has no effect.